When the support bundle's XML file cannot be written, for example because the target folder does not exist, collectSupportBundle still returns 1 (ok) and reports 100% done. Callers and users get no sign that the bundle was never written. The failure should show up as the existing XML error code instead.

At present, collectSupportBundle ends by calling m_Writer.clientClosed() and then reports progress 100 and returns RET_OK. The writer's commit() catches TransformerConfigurationException and TransformerException and only prints the stack trace. The exception is swallowed there, so this method cannot tell that the write failed. My plan is to have commit() rethrow after printing and declare the TransformerException it can throw. Then I wrap clientClosed() in a try/catch for javax.xml.transform.TransformerException and return RET_ERR_XML. I am reusing -1 rather than adding a new code, so callers that already check for -1 need no change. I will update the doc comments on both overloads to match.

A few things still need a look. clientClosed probably reaches commit, but I should confirm that. I also want to check that no other caller of commit now gets an exception it does not expect. On failure I return before the 100% progress update, so the last progress update stays at 99, "Writing file". A test should write into a folder that does not exist, then assert that the result is -1 and that the last progress update is (99, "Writing file").